The PDA item-supplier data access serves the standard back office (pda_ procedures) and the DWT back office (dwt_ procedures). Stores on the Tris back office have no way to pull their item-supplier list, so their handhelds cannot get supplier data for an item. The stored procedure tris_pr_get_item_sup_ext already exists on the database side. It should be callable with the same branch and item filters and return the same ItemSup rows as the other variants. This class should also use the same stored-procedure call mode as the other PDA data classes, so it stays consistent with them.

This class currently has four calls: two count queries that take a branch_no, and two list queries that take an ItemSupRequest and map rows to Model.PDA.ItemSup. Each comes as a pda_ and dwt_ pair. Every call passes ProcessRMType.sp to DBHelper.Instance.Query or GetRMList. The newer PDA data classes that go along with this work, such as BitItemInfoDI and WarehouseItemPrice, pass ProcessRMType.SqlStore instead. I'll move this file to SqlStore as well so the whole layer uses one value for "stored procedure". Whether sp still exists as a valid enum member, and whether it behaves the same as SqlStore, is something I should confirm in the enum definition. If it has been dropped, this file would not compile as it is. Either way, the switch should not change which procedures run or what parameters they get.

The missing piece is Tris support. The Tris back office exposes tris_pr_get_item_sup_ext, and it takes the same inputs as the other two ext procedures. So I'll add a list method next to the pda_ and dwt_ list methods rather than adding a back-office switch to the existing ones. That keeps the pattern the file already uses: one method per back office. It also means callers choose the variant explicitly, as they already do for dwt_. A flag parameter would change the existing signatures and make every call site pass a choice. The new method builds the same two VarChar(50) parameters, @branch_no from req.branch_no and @item_no from req.itemno, and turns blank values into an empty string the way GetList does. The new PdaSql.Str helper does the same thing, but I'll keep the inline DbPars form here so this file reads uniformly. Switching it over can be done separately.

Some edge cases to keep in mind. If req itself is null, the new method fails just like GetList does; I'll keep that behaviour consistent. I'm not adding a Tris count method. Only the list procedure is named for Tris, so I should check whether a tris_ count procedure exists before anyone expects one. The service or controller layer also needs a route or branch that calls the new method for Tris deployments. That is outside this file and still needs to be wired up.

A test should check three things. First, the Tris method calls tris_pr_get_item_sup_ext with @branch_no and @item_no, and sends empty strings when they are blank. Second, it maps the results to ItemSup the same way the pda_ list does. Third, the existing count and list methods still call their original procedure names with unchanged parameters after the call-mode switch.